Two namespaces carry names that tell a reader nothing: the one holding the brain-logic response types (NoteResponse, LinksResponse, CalendarEventsResponse and their base) and the one holding service result types. Every consumer has to write these unclear names in using directives and in fully qualified references. The namespaces need readable names so the code can be navigated and maintained, with behavior left unchanged.

In this connector file the namespace that holds the response types is imported with a plain using directive and again through three aliases: NotesResponse, LinkListResponse and CalendarEventListResponse. Once the namespace gets a readable name, BrainLogicResponses, all four references here have to point at it. The aliases are probably kept and only their targets move, so the code that uses NotesResponse and the others inside the file stays as it is. Nothing else here needs to change. The service result namespace, which becomes ServiceResults, is renamed the same way elsewhere. Together with it, the generic base is called ResponseBase and ServiceResultBase, and a StoreResult enum appears.

The rename has to cover every consumer at once, because any file still using the old name will stop compiling. That includes fully qualified casts and partially qualified return types in other files, not only using directives. I want a project-wide search for leftover old names. The build is the real check: if it compiles cleanly and the existing tests pass unchanged, that shows the rename kept behavior the same. A dedicated test adds little.